Clicking Generate before any question data has loaded crashes the form. If no questions are selected and the earlier load returned nothing, Generate throws. It should clear the paper box without throwing, so that an empty first load does not bring the form down.

Generate clears txtPaper's blocks, then calls LoadDataFromSelected when ListOfQuestion has entries. Otherwise it builds a list by enumerating OldLvc with foreach. The load callback comment already admits the weakness: an empty result leaves OldLvc unchanged, so on first load it is still null. When the result is not a ListCollectionView, the comment says OldLvc becomes null too. Either way the foreach dereferences null and throws.

I want the least intrusive fix. I'll turn the plain else into else if (OldLvc != null). A null OldLvc then just leaves the box cleared, which is the right result when there is nothing to render. Seeding OldLvc with an empty collection in the callback would touch more paths and blur what "no data yet" means. I'll also update the comment so it says a later Generate now only clears the box. A test should press Generate with an empty ListOfQuestion and a null OldLvc and check that nothing throws and the document is empty.